The Abacus export files are built wrongly in two ways. TaskCount is written as the number of bookings or documents, but every file holds a single Task, so Abacus expects TaskCount to be 1. Names or notes containing "&" or angle brackets are pasted into the XML as they are, so a customer such as "Beispiel & Söhne" breaks the file. Both problems should be fixed in every export, so that Abacus can read these files.

Every container builder sets TaskCount to a count of transactions: transactionItems.Count, buchungen.Count and transactionen.Count in the three AbaConnect builders, and the stored-bookings count in the string-built file. Each carries a comment claiming that is what Abacus wants. Yet each still puts everything into one Task, so the value should count tasks and be 1. I will set a literal 1 everywhere and rewrite the comments so nobody "fixes" it back. The static count property stays, since other code may use it; only its summary changes. Separately, Text1, Text2 and NoteData are concatenated raw into XML. Escaping them in the getters with SecurityElement.Escape covers every caller without touching each place that sets the text.

In this test for the third batch, the document path probably goes through a serializer and escapes on its own. Still, it is worth pinning down. I will give participant 2 the DisplayName "Beispiel & Söhne" through Testdaten and pass the modified data into Ausfuehren. Then I assert that TaskCount reads "1" and that the second Document's Text parses back to "Jahresabo Fitness V2 Beispiel & Söhne". Parsing the text back checks that the XML stays well-formed, which a raw-string comparison would not.